The controller's door history shows wrong data. Each opening is paired with the closing that happened before it rather than the one after it, so the open and close times don't match and the most recent closing is lost. The unlocked-duration text is also wrong at rounding boundaries: an opening of just under two days shows as "1d 0h" instead of "2d 0h", and the hour and minute forms have the same fault. The history should pair every opening with the closing that followed it, still list the newest first, and show durations that agree with their rounding.

Right now DoorStates loads the controller's door-state records with OrderByDescending on hwwritetime and folds them. An Open record appends a new DoorOpenInfo, and a Closed record sets ClosedAt on the last entry if it is still unset. The fold only pairs correctly when records run oldest first. With newest first, the latest Closed comes before any Open and is dropped. Every later Closed then attaches to the Open that came before it in the sequence, which is the open event later in time. Each entry ends up with the close of the cycle before it.

I'll sort ascending so the fold sees events in the order they happened. To keep the list newest first, which is the order the view has used so far, each Open goes in at index 0 and a Closed updates the first entry, not the last. I could keep the descending order and rewrite the fold to hold a pending close, or build the list ascending and reverse it at the end. Inserting at the front is the smaller change and keeps the existing rules word for word. The cost of Insert(0) on an ObservableCollection doesn't matter at the size of one controller's history. The edge cases stay as the comment describes. A Closed before any Open is dropped, which with ascending order means a close whose open is before DisplayFrom. A second Closed is ignored because ClosedAt is already set. A second Open with no Closed between starts a new entry and leaves the earlier one open. A door that is open now gives a top entry with no ClosedAt. Records with equal hwwritetime still have no defined order, so that case probably needs a look.

The duration text rounds ts to the next unit down but still takes the leading unit from the unrounded UnlockedFor. When rounding carries over, the leading unit falls behind. I'll take both parts from the rounded ts. For the hour and minute forms I'll use (int)ts.TotalHours and (int)ts.TotalMinutes, because a carry can reach 24 hours or 60 minutes, and ts.Hours or ts.Minutes would then drop to zero. So 59m59.6s shows as "60m 0s", not "0m 0s".

Tests should pin down these cases. An ascending Open/Closed/Open/Closed sequence should give two entries, newest first, each closed by its own later Closed. A leading Closed should be dropped, and a trailing Open should be left unclosed. For the duration text, 1d 23h 45m should give "2d 0h", 1h 59m 40s should give "2h 0m", and 23h 59m 40s should give "24h 0m".